The ISO 4126 liquid inlet-line calculation that gives the permitted inlet zeta from an allowed pressure drop has no test. A regression test is needed that checks it returns the exact inverse of the drop fraction the liquid pressure-drop calculation derives from zeta, so both directions stay consistent.

The ISO 4126 liquid inlet-line code works in two directions. GetPyLiquid turns a zeta into a drop fraction Y = K / (1 + K). GetPermitedZetaLiquid goes the other way: given p0, a back pressure, the permitted drop, Kdr, d0, the inlet diameter, density and a length, it should return zeta = a / (1 − a) × (0.9·π·de²/4 / (Kdr·A0))², where a = dp/p0. Nothing pins this inverse today, so a slip in either direction could go unnoticed. I'm not changing production code. I'm adding a test next to the existing fire-case tests.

To make the check easy to trust, I pick inputs where the area ratio drops out. With de equal to d0 at 20 mm and Kdr 0.9, the squared factor is 1. A 0.5 bar drop at 10 bar a gives a = 0.05, so zeta should be 0.05/0.95 ≈ 0.052632, which I assert to 6 places. I set the length to zero and use water density at 1000 kg/m³, which should probably keep any friction term from mattering.